In the preview window, a button press can be ignored if it comes while the worker thread is still handling the previous one. Suppose the user presses the preview/capture button a second time while the stream is still starting. The preview should stop, but it keeps running. In the same way, an Exit pressed while a stop is in progress can be dropped, and the form then waits on a worker that never leaves its loop. Every request from the UI should be honoured, whatever the worker is busy doing.

The UI thread writes the request into `_command` from RequestStart, RequestStop, RequestCapture and RequestExit, with no lock. The worker loop switches on that field. After PreviewStart it unconditionally sets `_command` to Continue. After PreviewStop, in both the Stop and Capture cases, it unconditionally sets it to Stopped. PreviewStart and PreviewStop can take a while. Any request the UI writes during that time is overwritten the moment the case finishes, so a Stop during a slow start becomes Continue, and an Exit during a slow stop becomes Stopped.

The fix is for the worker to move the state on only if the field still holds the command it just handled. It compares and assigns under a lock, and the Request methods take the same lock when writing, so no write can land between the worker's check and its assignment. I prefer this to a queue of commands, because the existing model deliberately has each request overwrite the last. Only the worker's reset is wrong. I also prefer it to an Interlocked compare-exchange on an enum field, which reads worse. The Exit case assigns Exit to itself and needs no change. The tCapture Preview has the same pattern in its Stop and Capture cases and needs the same treatment, including its explanatory comment. The doc comment on `_command` should describe the new rule.

Tests should pin down two things. First, in tPreview, a second press while CaptureImage is slow must still reach ImageStreamStop. Second, in tCapture, Exit pressed while ImageStreamStop is slow must end the worker without having to be repeated. To simulate slow device calls, the test Scanner's output writer can sleep when it sees a chosen line, for longer than EXIT's wait.